Character style overrides and text paragraph styles only tell listeners after a change has already happened. A paragraph or document cannot refuse an edit to its text formatting. Pagination settings can already be vetoed before they change. Text formatting should offer the same kind of "about to change" notification. It should say which style and which attributes are affected, and a handler should be able to cancel it. That keeps an edit-refusal policy consistent across every kind of paragraph edit.

Today the file has `CharacterStyleOverrideEventArgs` and `TextParagraphStyleEventArgs`, which derives from it. Both are after-the-fact arguments with no `Cancel` flag. `ParagraphStyle` already raises a cancelable `Changing` event, and `Paragraph` routes it into its own `OnChanging`, so a handler can stop a change to `KeepWithFollowing` or `KeepTogether`. Text formatting has nothing equivalent. I can't add cancellation to the existing classes, because a C# class can't derive from both `CancelEventArgs` and `CharacterStyleOverrideEventArgs`. So I'll build a parallel hierarchy. A cancelable character-override argument derives from `CancelEventArgs` and carries the override and its `CharacterStyleAttributes`. A cancelable text-paragraph argument extends it with the `TextParagraphStyle` and its `TextParagraphStyleAttributes`, passing the style's `DefaultCharacterStyle` down as the character override.

The constructors take the initial `Cancel` value, so a raiser can start from a default it already holds. A null text style would throw in the base-constructor call, because it reads `DefaultCharacterStyle` first. Raisers must never pass null. The rest of the work lies elsewhere and still needs a look: delegate types for the new arguments, `Changing` events on the style classes that check `Cancel` before applying a value, and wiring those events into the text paragraph's `OnChanging`, the same way `ParagraphStyle` is wired. A test should check that `Cancel` starts at the passed value and that the properties return what was given. It should also check that the text-style argument reports the default character style as its override, and that a canceled change leaves the style untouched with no `Changed` raised.